When a newer data package is found, the main window deletes the installed package's folder (PharmacistD_detail or PharmacistD_title) before the user is even asked about upgrading. If the user declines, the existing data is gone anyway. The folder should be removed only after the user confirms the upgrade.

Right now the background version check compares the served package version with ClientManager.FLFGYWVersion. When the served one is newer, it deletes PharmacistD_detail for "新型冠状病毒性肺炎" or PharmacistD_title for "药品法律法规", and only then invokes the callback that shows the OK/Cancel prompt. Pressing Cancel therefore leaves the user with no data for the installed package. The fix is to move the deletion into the prompt handler, inside the DialogResult.OK branch and before UpdateDataForm type 2 is shown. The check stays limited to the package name from the second comma-separated field, which the handler already splits out of the state string. The ClientUpdate2 side has the same pattern with Lib\FLFGYW and Lib\FLFGYWData and needs the same move.

For a test, I extend the main-window test so the answer timer can reply Cancel. It then serves a newer "新型冠状病毒性肺炎" package, calls CheckWUpdateFiles, and asserts that PharmacistD_detail still exists. The cleanup removes that folder afterwards.